The LEGIC UID byte-swap code uses locals named `a` and `b` (and, elsewhere in the LegicAdvant2000 code, `value2`/`num`, `t`, `r`, `searchString2`). These names hide what the values mean. Readers need names that say what they hold, and behaviour must stay exactly the same.

For MediaTechnology.Legic, the conversion reads bytes 1 and 3 of value.Uid.Value into `a` and `b`. It then builds a new UID of {byte0, b, byte2, a}. The comment above it already explains the swap, but the names say nothing about which byte is which, so a reader has to trace the indexes. I will call them `uidByte1` and `uidByte3`. The construction then reads directly as "byte 3 goes to position 1, byte 1 to position 3". The task that sorts the UID for MIM_IMS/Undefined file systems does the same swap with `value2` and `num`, so I rename those the same way to keep the two places consistent.

Only names change here. Evaluation order, indexes and the output are identical. The four-byte requirement, where indexing throws on a shorter UID, also stays. I could fold the swap into a shared helper, but that goes beyond a rename. The same clean-up probably applies to `t`, `r` and `searchString2` in nearby files. A test only needs to pin down that {A,B,C,D} still becomes {A,D,C,B}.